Several web API methods store a result in a local variable and return it on the very next line, for example the ExecuteCommand calls that produce a TaskToken. This adds clutter and trips style analyzers. Return the value directly, with no change in behavior.

Two JSON methods in this web API class each build a parameter dictionary and call ExecuteCommand. One passes viewID, items, commandName and parameters. The other passes viewID, correctedItems, commandName and arguments, the latter holding "PropertyCollection". Each stores the TaskToken in a local, token or result, and returns it on the next line. The local is never read anywhere else, so it adds nothing. It is the "unnecessary assignment before return" pattern that analyzers flag. The same pattern in the content layer's attachment loading gets the same treatment alongside.

I return the ExecuteCommand call directly. The declared return type and the arguments stay the same, so behavior and the JSON contract do not change. I am not touching the surrounding dictionary construction or the JsonMethod attributes. Because this is a pure refactor, no new test is needed. Existing tests that check these methods return the token from ExecuteCommand should still pass, so building and rerunning them is enough.